The routine that gathers "*.n" files newer than the reset threshold reads a 10-digit number from the start of each file name. Prefixes above the 32-bit Integer range overflow, so the scan fails instead of listing the files. Any valid 10-digit prefix should be read and compared correctly against the threshold.

At present the loop over files takes the first 10 characters of each file name, runs them through Val, and forces the result into dv with CInt. dv is declared Integer alongside kolvo, nesootv and the others. A 10-digit value can exceed what Integer holds, so for such names CInt throws an overflow before dv > obnul is checked. I'll declare dv separately as Long and convert with CLng. That leaves the other Integer variables on that declaration line untouched. Long holds any 10-digit value, and the threshold read elsewhere from obnul.haccp is now converted to Long as well. I still need to check that obnul in this form is typed to match, so the comparison is not narrowed again.

Edge cases stay as they are. Val of non-numeric text gives 0, so such files still fall at or below a zero threshold. Substring(0, 10) still throws for names shorter than 10 characters. A test should use a file whose prefix is above 2147483647 and check that it is added to Masif when it exceeds obnul, and skipped when it does not.